Saving the configuration parameters silently claims success when the target path does not end in ".dat", and a path ending in ".DAT" is treated the same way, so nothing is written. Also, when sending the saved file to the device fails with an exception, no error is reported and the temporary file is left behind. Both should surface properly.

Right now `Save` returns true for any path whose extension is not exactly ".dat". The comparison is case sensitive, so ".DAT" or ".Dat" skips the write and is still reported as saved. Callers that check the result think the file exists when it does not. I want the extension check to ignore case, using OrdinalIgnoreCase so it does not depend on culture, and any other extension to return false. That way the existing `error = "Error saving file."` branch in the transfer method probably fires. I still need to look at other callers of `Save` to see whether any of them depend on the old true result for non-.dat paths.

In the transfer method, any exception from Save or Put is swallowed by an empty catch. It skips `File.Delete(path)` and leaves `error` as it was, which is probably empty, so the task reports success. In the catch I'll set a transfer error message, but only if `error` is still empty, so an earlier, more specific message is kept. Then I try to delete the temporary file. Delete can throw IOException or UnauthorizedAccessException, so I catch those two and ignore them and let the original error stand. Tests should check that ".DAT" is written, that ".txt" returns false, and that a throwing Put gives a non-empty error and removes the file.